The weak schema-set cache behind the `Get(string name)` lookup is probed without the lock on the fast path while other threads may be inserting under the lock. A plain `Dictionary` is not meant to be read during a concurrent write, so simultaneous schema lookups can misbehave. Concurrent reads should be well-defined while keeping the lock-free hit path and the existing weak caching.

Today `Get` does a double-checked lookup on `s_schema`, a `Dictionary<string, WeakReference<XmlSchemaSet>>`. The first `TryGetValue` runs outside `lock (s_schema)`, and the comment admits that this assumes no concurrent write. When a weak target has been collected or a name is new, the locked branch builds the set and probably stores it, so a writer can overlap an unlocked reader. `Dictionary` doesn't support that, and the result is undefined. Locking every read would fix it but would lose the cheap hit path. Switching the field to `ConcurrentDictionary` keeps the current shape and makes unlocked reads during a write legal.

I'll keep `lock (s_schema)`. It still serialises the rebuild, so two threads don't both build the same set, and locking on the concurrent dictionary instance itself works fine. I'll rewrite the comment to say that unlocked reads alongside locked writes are now expected. I still need to check how the store is done further down. Indexer assignment compiles the same on `ConcurrentDictionary`, but an explicit `IDictionary.Add` would need adjusting. The script cache in the ADO layer has the same pattern and is being changed alongside this one. A test should hammer `Get` from many threads, including after forcing collection, and assert that each call returns a non-null set without throwing.